Game.Do is meant to return false for a command it can't handle. Today, though, "level" or "wait" with no argument, a non-numeric argument, or a level number other than the two registered ones throws an exception or tries to load a level that doesn't exist. These should simply be rejected with false.

Right now the "level" case calls int.Parse on words[1], and the "wait" case calls float.Parse on words[1] with the invariant culture. A bare "level" indexes past the end of the array, and "level two" or "wait soon" throws a format exception. "level 2" parses fine but asks the Loader for a level that was never registered. Only levels 0 and 1 go through Engine.Register, as far as I can tell. The comment promises false for unknown commands, so these malformed ones should land in the same fallback branch.

I'll keep the switch and add when guards that use TryParse on words.ElementAtOrDefault(1). A failed guard then drops to the existing default path, with no extra branches or try/catch. For wait I need NumberStyles.Float alongside InvariantCulture so decimals still parse. The doc comment should list the new false cases. The test should assert false for "level", "level two", "level 2", "wait" and "wait soon", and valid commands should still work afterwards.